Two places in the configuration form open a path in the desktop shell. One opens the event log file in the program associated with .log files. The other is the log folder link label, which opens the folder. Each carries its own copy of the Windows/Mono split that calls xdg-open on Unix. The two copies should become one shared behaviour, so that a later fix to opening paths on Mono lands in one place.

Today the log-file handler checks File.Exists on filePath. It then branches on Environment.OSVersion.Platform == PlatformID.Unix. On Unix it starts xdg-open with the path in quotes; otherwise it passes the path straight to Process.Start so the Windows shell handles it. linkLabelLogFolder_LinkClicked repeats the same branch. Its path is (string)e.Link.LinkData, which holds the full folder path, not the shortened text on screen. The two copies are identical except for the path, so they can already drift apart.

I'll pull the branch into a private static helper, OpenInShell(string path), that takes a file or folder path. Each caller keeps its own comment about what it opens and then calls the helper. It is static because it uses no form state. I'm keeping the behaviour exactly as it is: the same quoting, and the same platform test that treats only PlatformID.Unix as Mono. Fixing quoting of paths that contain quotes, or handling MacOSX, is out of scope. The File.Exists guard stays in the file caller, so the helper never checks existence. No other code files need to change. A test, probably a manual one on each platform, should confirm that both the log file and the folder link still open.